The compare summary tab no longer builds against the reworked stats and clubs calculators. The best-result lookups (age grade, age category, finish position, gender position) now need to be told which kind of event to look at. The per-year volunteer credit entries and the Floating Wilson Index result have renamed members, and the clubs lookup takes an extra argument. The summary should compile again and keep showing the same comparisons as before, based on ordinary Valsano runs, so that "yours versus theirs" figures stay meaningful.

The compare summary builds a list of SummaryComparison rows, each with a Name and a Yours and Theirs string. For the best results it calls ValsanoStatsCalculator.GetBestAgeGradeResult, GetBestAgeCategoryResult, GetBestFinishPositionResult and GetBestGenderPositionResult on each runner's AllValsanos. It formats the volunteer credits per year from CaculateVolunteerCreditsByYear using the amount and year members. It shows the TargetNumber of CalculateFloatingWilsonIndex, and it fetches milestone clubs with ValsanoClubsCalculator.GetClubs(runner). The calculators have changed shape, so every one of these call sites is now out of step.

The best-result methods now take an event type as well as the result list. That probably lets the same calculator serve more than one kind of event, where before it only had the main one. This screen has always meant the ordinary Valsano event, so I pass EventType.Valsano to all eight calls, both yours and theirs. I could add a default parameter in the calculator instead and leave this file alone. But an explicit argument makes the intent clear at each call site and stops a future default change from quietly shifting what this tab compares. I want yours and theirs to use exactly the same filter, or the rows stop being like for like.

The volunteer-credits-by-year result now exposes Credits and Year instead of amount and year. The "most credits in a year" text still takes First() from the list, and the "this year" row still matches on DateTime.Now.Year. Only the member names change here, so the wording "N in YYYY" and the "0" fallback for an empty list stay as they are. The Floating Wilson Index result now names its value Index rather than TargetNumber. It is the same number rendered with ToString(), so that row's output should not move.

GetClubs now takes a second boolean. I pass false. From the call alone its meaning is unclear to me, so I still need to look at the clubs calculator and confirm that false gives the behaviour this tab had before. The milestone rows that follow, a name line plus a bracketed date with DateTime.MinValue for an unknown date, rely on what GetClubs returns, so a wrong flag would show up there. The other null and zero guards stay untouched: an age grade of zero is treated as unavailable, and a gender position of zero or below is shown as unavailable.

The other new and changed view models were reworked against the same common types. The event overview and the profile summary read ValsanoResult and ValsanonerDetailed directly, and the event filter prompts now pass every ShowPrompt argument explicitly. None of them call these calculator methods, so this file is the one I need to fix for the comparison screen. Any other callers of the renamed members or changed signatures will surface as build errors, and I should fix them the same way.

For testing, I want a check that two profiles with known results give the same comparison strings as before the rework. That covers the best age grade, age category, overall and gender positions, most volunteer credits in a year formatted as "N in YYYY", this year's credits, and the Floating Wilson Index. It is also worth including a runner whose AllValsanos and VolunteerSummariesDetailed are empty, so that the best-result rows still show "Unavailable" and the most-credits row falls back to "0". If AllValsanos can hold results from other event types, one such result should be added to confirm it does not change the Valsano figures.